The test projects each carry their own copy of the line-per-message pipe client used to talk to an add-in's MCP pipe. The adapter tests also repeat the WhyHidden model-opening and diagnoser setup by hand. The copies drift apart, and a fix to one does not reach the others. I want one shared pipe client and one shared way to open the sample model, used by the WhyHidden, ModelGuard and adapter tests. Every existing pipe test should keep checking the same tool results, refusals and model state as it does now.

Today the WhyHidden job tests construct a PipeClient directly. Its constructor connects and sends lormetra/hello, and its CallTool returns only the "result" member of the tools/call reply. Each test project declares its own identical PipeClient next to its other helpers. In the WhyHidden test project that is the file holding AddIn, which also carries the assembly-level CollectionBehavior that turns off parallelization, because ExternalEvent.Create binds to the host session made last. The adapter tests want AddIn.Open so they stop copying the sample model and wiring the reason providers themselves. That probably means the AddIn helper file gets compiled into more than one test assembly.

That sharing is the reason the assembly attribute has to leave the helper file. If it stayed there, every project that pulls in AddIn would silently pick up the WhyHidden collection behaviour. It could also clash with a CollectionBehavior that project declares itself. I move it into the WhyHidden jobs test file, which belongs only to that project, with the same comment on why sessions are not made in parallel. Whether the adapter project needs its own serialization is something I still have to check.

For the client, I want one shared PipeClient that does not decide for the caller what a reply means. CallTool will return the whole JSON-RPC response. Tests that want the tool result then ask for "result" themselves, and a test checking a protocol error can read "error" instead. The hello handshake becomes an explicit static PipeClient.Hello(pipeName). That way a test can still open a raw connection without the handshake if it needs to. Keeping the old constructor-with-hello would be less churn, but it would fold the handshake into every connection.

The call sites change mechanically. Diagnose, the apply_fix refusal and the dryRun loop, and the ModelGuard agent-tools status and refusal checks all switch to Hello and append GetProperty("result"). The assertions stay exactly as they are: the NotApplicable refusal text, the "(Failed): Object reference not set" message, temporary hide still active, and the document not modifiable. These tests already pin the behaviour. What matters is that they pass unchanged against the shared client, and that the WhyHidden run remains serialized.